In the compression code, the pooled deflater and inflater locals in DeflateImpl and InflateImpl are both named `client`. That name says nothing about what the object is, and it reads as if it were a network client. This makes the pool handling harder to follow. Each local should be named for the thing it holds. Behaviour must stay exactly the same, including how objects are taken from the pool, created when the pool is empty, and returned.

Both methods follow the same pattern. Under a lock they try to Pop a pooled object from theDeflaters or theInflaters. If the pool is empty, Pop throws InvalidOperationException and a new DiffusionDeflater or DiffusionInflater is created instead. The method then calls Deflate or Inflate, handles NotCompressedException, and in the finally block always pushes the object back, so the pool grows to the peak concurrent use. In both methods the local is called `client`, which is misleading when one holds a deflater and the other an inflater. I will rename it to `deflater` in DeflateImpl and `inflater` in InflateImpl, so each name matches its type and its pool. I considered a more generic shared name. Distinct names are clearer, because the two methods sit side by side and are easy to mix up.

This is a purely local rename. The pop, the fallback creation, the Deflate or Inflate call, the exception handling and the push in finally all stay as they are. No signatures change, so callers are not affected. Since the variable is local, nothing outside these methods should refer to it. Existing compression round-trip tests should pass unchanged. Any test worth keeping is one that checks pooled objects are reused and that an empty pool still yields a working new instance.